When I pick a sportsman in the activity search, the edit dialog that opens always shows the first sportsman of his entry. For an entry with more than one sportsman that means the wrong person appears. The sportsman dialog should open on the sportsman actually chosen in the search, so users can edit the one they looked for.

Today the search handler passes only the picked item's Team to EditSearched. EditSearched clones that team and hands the clone to EditTeam on whichever activity view model is current. On the fight side, EditSportsmanViewModel.Model is read-only and returns Team.Sportsmans.FirstOrDefault(), so the picked sportsman is lost. To fix this, SportsmanSearchItem has to keep the sportsman it was built from. EditSearched then takes that sportsman too, but it can't pass the original object, because the dialog edits a clone. I'll find the sportsman's index in original.Sportsmans and take the element at that index from the cloned team. ElementAtOrDefault gives null on a miss, and then the dialog falls back to the first sportsman.

The EditTeam interface gets an optional sportsman parameter. The fight implementation sets Model before Team, since a change of Team subscribes to that sportsman's edits. The attempt implementation takes the parameter but ignores it, because its team dialog shows every sportsman. The test adds a second sportsman to the last entry, picks him in the search, and checks that his surname is shown and that the dialog's team is a copy, not the original.